When another student is chosen in the demographics detail screen, the view pager resets to the first tab, but the banner still shows whatever the previously viewed page set. After switching students, the banner should match the first tab so it is not misleading.

ResetViewPager gets a new StudentContacts. It swaps in a new adapter, calls NotifyDataSetChanged and moves the pager to item 0 with SetCurrentItem(0, true). A null argument is ignored. The banner is probably only updated from the page-change callback OnPageSelected. If the pager is already on page 0, or the callback does not fire for the programmatic move, that callback never runs, and the banner keeps the old page's state. I'll call OnPageSelected(0) explicitly right after SetCurrentItem, inside the same try block. That way the banner is refreshed for the first tab whatever the pager does.

If the listener does fire, OnPageSelected(0) may run twice. I still need to check that the method is idempotent and has no side effects beyond setting the banner. I'll update the doc comment to mention the banner. A test should cover switching students while already on tab 0 and confirm the banner reflects the first tab.